Courts built for play have no visual effect objects. There is no ground for ball shadows, no machine behind the hoop and no combo lights. The score pop-ups and the number bounce on the HUD are also missing. Each fancy stage should get the lit fancy machine behind its hoop, alongside the Arcade and Survival effects, so the round's events have something to drive.

At present the five fancy entry points, Fancy01 through Fancy05, all call a parameterless FancyStage. It builds the court from HoopFancy, one BasketballFancy and the GamePlayState plus GameStart components. Nothing tells the court which level it is. That was fine while Court only laid out the camera, hoop, balls, HUD and GameRoot. Court is now gaining a GameLevelType as its first argument so it can place the ground and the machine for that level type. Arcade gets a fire wall, Survival an electricity wall, and the fancy stages get the lit machine with its wheel. So FancyStage has to take the stage's level and pass it through.

I could pass a single fancy value for all five stages, since the backdrop code probably only checks for "not Arcade or Survival". But giving each stage its own GameLevelType keeps the door open for per-stage art and matches the existing enum members. The summary comment should mention the fancy machine. A test should build each fancy stage and check that the machine and the ground exist alongside HoopFancy. The other Court callers, Arcade and Survival, change with it.